The tooltip queue code reuses the generic name `obj` for different things in nearby scopes. In one branch it is the first child being removed. In another it is a pooled item that gets captured by a hide callback. It is also the last child whose text is compared. This makes the closure capture and the pooling logic hard to follow. Clean up the naming so each variable says what it holds, with no change in behaviour.

The code that processes queued tooltip operations declares `obj` in several places. When an operation removes a tooltip, it fetches child 0 into `obj` only to pass it straight to `RemoveTooltip`. When an operation adds one, `obj` is the pooled list item. That item's `data` holds the `TooltipItem` wrapper, and its `OnHide` lambda captures `obj`. The duplicate-tip check also fetches the last child into `obj` just to read `data`. `RemoveTooltip(GObject obj)` uses the same name again.

It is easy to misread which object the lambda closes over. That matters, because a pooled object keeps its wrapper and its handler for life. I'll inline the single-use temporaries in the remove path and the last-child check. I'll rename the add-path variable to `listItem`. That is the one that must stay a named local, since the closure captures it. The `RemoveTooltip` parameter gets the same name so it matches. A lambda captures a local per declaration, so each pooled object's handler still removes exactly that object, as before. Inlining changes no evaluation order, and the null check on `data` before the `as` cast stays. A nearby record-progress file gets the same treatment in the same pass: single-use `obj` locals are inlined and `num` is renamed to `secondsLeft`. A test should confirm that hiding a reused pooled tooltip still removes that specific item.